When the Open Archive designer command fails to send its request to the designer bridge, listeners get two end results: an "Open failed" failure and then a success. A failed send should produce exactly one result, the failure, so callers don't treat a broken open as successful.

The command sends the request to the bridge inside a Task.Run lambda. If that throws, the catch block raises OnEnded with Success = false, the exception and the status "Open failed", then does a bare return. That return only leaves the lambda. The await then finishes normally, and the outer method carries on to the code that reports success. So every failure raises OnEnded twice, and the last result a subscriber sees is a success.

I'll have the lambda return a bool: true once the bridge call completes, false from the catch. After the await, if the send failed, the outer method returns early so the success path never runs. I'll keep the failure OnEnded inside the catch, where the exception is already in hand, instead of carrying the exception out of the lambda. The early exit returns true. I should check what that return value means to callers, since the failure has already been reported through OnEnded. A test should force the bridge send to throw and assert that OnEnded fires exactly once, with Success false and the exception attached. A second test should confirm the success path still raises a single result.